The job load restore form is cluttered with casts that do nothing. The transaction is cast to EpiTransaction when the status panel is set and when the retrieval sequencer is built. The plant list view is cast to EpiDataView. The toolbar tools collection is cast to ToolsCollectionBase before hiding the print buttons, and those two lines are also indented wrongly. I want this code cleaned up so it is easier to read, with behaviour left exactly as it is.

Right now the form setup stores the transaction in this.trans as a Transaction. It then casts that field to EpiTransaction to assign StatusPanel and to pass it into the EpiRetrievalSequencer constructor. The plant filter text logic casts this.trans.EpiDataViews["plantList"] to EpiDataView before checking dataView.Count. After AdjustReportToolBar runs, PrintTool and PrintPreviewTool are hidden through a cast to ToolsCollectionBase, and those lines sit one indent level too deep. The casts probably come from a time when the field or indexer had a looser type. Transaction is probably an EpiTransaction subclass, the EpiDataViews indexer probably already returns EpiDataView, and Tools probably already exposes the string indexer. I still need to check each of these against the referenced assemblies before I drop the casts.

I plan to delete the casts outright rather than add a typed local or a helper. A typed local would just move the noise to another line. With a direct cast gone, a type mismatch shows up as a compile error, so the compiler confirms the change. Any cast I remove has to do more than compile, because without it a hidden member or a different overload can bind and the runtime behaviour can change. One thing to watch is overload resolution for the EpiRetrievalSequencer constructor, since passing the derived type could select a different overload. I'll check that.

In the same spirit I'll simplify adapterGetNewParameters, which calls the adapter. It will return GetNewParameters directly instead of going through a result variable. There is nothing new to test here. The form should build, the status bar should still show status, the plant filter text should behave as before, and the print buttons should stay hidden.